In the 3D viewer, VRT cutting and rotation do not work properly. Choosing the internal-area cut turns on the external cut instead. The cut-mode toggles never show as checked, because the cut flags never actually change. While a rotation drag is running, the volume jumps or turns the wrong amount, because the pointer is not measured relative to the cell being dragged. After the button is released, the volume stays at the coarse quality instead of going back to full detail. Cutting and rotating need to behave as the buttons say.

The setters for IsInternaAreaCutting and IsExternalAreaCutting clear CanDrawMask when needed and raise PropertyChanged. They never write the value to _isInternaAreaCutting or _isExternalAreaCutting, so every getter read and every binding still gets the old value. I will store the value before raising the notification. InternaAreaCuttingMask also sets IsExternalAreaCutting to true even though it then calls SetInternaAreaCuttingFlag(true). That is a copy slip, and it should set IsInternaAreaCutting. Once the setters store their values, that slip would start to show in the UI, so both fixes belong together.

The mouse-down and mouse-move handlers for the volume cell, and the later move handler, call e.GetPosition(sender as Canvas). In at least one of them the sender is a LayoutViewControl, which is not a Canvas. The cast then gives null, and GetPosition(null) returns the position relative to the window root rather than the cell. The same problem applies to any other non-Canvas host. I will cast to IInputElement instead. That works for a Canvas and for a control alike, and it matches how the fusion 3D interactor already reads positions. Because hitPoint and the move position then use the same reference element, the rotation delta comes out consistent.

In what is probably the release path, the code checks that the volume type is neither MPR nor CPR, then calls SetRevolution(Resolution.Low) and RefreshVolume. Dropping to low resolution makes sense while dragging, not after it. At this point it should restore Resolution.High so the final frame is sharp. I still need to check that low resolution is set somewhere during the drag, so that interactive speed is kept. MPR and CPR stay excluded as before.

I also want to drop the using directives this file no longer needs: Autofac.Core.Registration, ConsWinSubFilm, and the DataFormats alias. I need to confirm that nothing in the file still refers to the DataFormats alias. Tests should check four things. Toggling each cut property changes its getter and raises the notification. The internal-cut command sets the internal flag and leaves the external flag unset. A drag over a non-Canvas sender produces a delta relative to that cell. A release on a VRT-type volume ends at high resolution, while MPR and CPR are left unchanged.